The session-manager local in this service dispatch method is called lSessionManager. Sibling methods in the screen, task-data and control code are settling on oSessionManager for the same object. The name should match them so the generated handlers read alike and are easier to search and maintain. Behaviour must not change.

The method casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in lSessionManager. It then calls GetServiceExecutor on it before any service name is tested. Elsewhere the same object goes by several names: sessionInformation, m, and oSessionManager in GetScreenData. The other handlers are moving to oSessionManager, and contexts to oContext. I'll rename this local the same way and leave lServiceExecutor alone, because only the session manager name is being unified here.

This is purely a rename. The cast, the null-reference path when there is no session or no entry, and the catch that logs and rethrows as a plain Exception should all behave as before. The comments above the line describe behaviour, not the variable name, so they can stay. I need to confirm that no later line in this method still refers to lSessionManager, or it won't compile. No new test is needed beyond a build. A test of an unknown service name without a session should still fail the same way.